The rotation setting's "no rotation" value is now named `RotationAngles.None`, but the Maxicode control still refers to it by its old name in a few places. Those places need to use the new name so the project builds again. Unrotated Maxicode symbols must keep drawing exactly as they do today: the same client size, the same offsets and the same background fill. Rotated output must not change either.

The Maxicode control checks the unrotated angle in three places. The client-size calculation keeps `CanvasSize` width and height for no rotation and for 180 degrees, and swaps them otherwise. The offset mapping passes `xOffset` and `yOffset` straight through to `mXOffset` and `mYOffset` when there is no rotation. The background fill draws at `mXOffset`, `mYOffset` when unrotated, and at the negated offsets at 180 degrees. All three compare against `RotationAngles.Zero_Degrees`. The enum's unrotated member is probably now `None`, so each comparison has to switch to it. The 90, 180 and 270 branches are not affected.

I could keep `Zero_Degrees` as an alias in the enum instead of touching these call sites. That would leave two names for one value, though, and callers could drift between them. It is better to use the single name throughout. I still need to check that `None` has the same underlying value `Zero_Degrees` had, so stored property values and defaults keep meaning "no rotation". I also need to search the rest of the project for other uses of the old name. The Maxicode test is changing as well: it now reaches `cboMXEncodingMode` and `txtZipCode` through `Controls.Find`. That is probably because those fields are less visible now, and it needs to keep working. A test should pin down behaviour at `None`: the client size equals the canvas size, offsets pass through unchanged, and the background fill lands at the given offsets.